The test that restores a newer remote save on a fresh install only covers a save written by this same game version. Players can mix game versions, so the server copy may hold a data part this version does not know and quests for a spot it does not know. We need the test to show that restore still uses the remote save and keeps the known quest progress in that case.

The test currently sets up a save, waits three frames, reads the CustomId, and reinstalls with that id. It then checks the "ServerData is newer. Use remote save" log line, that SC is 1234, that there is no active lesson, and the saved SC. It never touches quests, and the server data holds only what this build writes. So if unknown keys or unknown spot ids made deserialization or restore fail, the test would not notice.

I will make spot 100's quests differ from the defaults by closing the first quest from GetQuestListForSpot(100), and store its serialized form from QuestService.GetPO(). Then I add a spot 999 entry holding one QuestPO. I push that QuestServicePO, plus an unknown "RetiredServicePO" key set to "{}", straight through PlayFabClientAPI.UpdateUserData with empty callbacks, and wait three frames so the call can finish. After the reinstall, the existing checks stay, and I compare spot 100's serialized quests with the stored string. That proves known progress is restored even with foreign data next to it. Whether spot 999 is kept or dropped is left open on purpose. The file needs usings for Newtonsoft.Json, PlayFab, Briletec.Persistence and System.Collections.Generic.